The conversion of "HH:mm" text to minutes exists twice: once inside the fleet-hours form and once in the business-layer validations. Other screens borrow the form's copy just to get it. There should be one shared conversion, so every screen parses trip and schedule times the same way.

This file finds the peak number of cars. It loops hour by hour from FrmFrotaHoras.minutos(inicio) / 60 to FrmFrotaHoras.minutos(fim) / 60 and counts cars with FrmFrotaHoras.carrosNaHora. So an interface class depends on a form for a plain text-to-minutes helper. Validacoes in Trafego.Negocio already has its own private minutos, which returns 0 for empty or whitespace input. I am keeping the Validacoes copy and removing the form's copy, not the other way round. A parsing rule belongs with the validations, not in a window. I make the Validacoes copy internal and give it a summary, and I point this loop, carrosNaHora and the form's own peak loop at it.

The form's copy read null as "", split on ':', used TryParse, and treated missing minutes as 0. I still need to confirm that the rest of the Validacoes version matches on input like "8", on junk, and on hours past 24, which carrosNaHora relies on for trips past midnight. Because the method is internal, it only resolves if Validacoes is in the same assembly as these callers, so that needs a check too. A test should pin down that "" and null give 0, "07:30" gives 450, "8" gives 480 and "25:10" gives 1510. It should also check that the peak loop spans the same hours as before.